The dependency install view no longer builds against the current download and install managers. Their events have been renamed, and the download-failure event now carries the failed item and the error text as two separate values instead of a key/value pair. Because this view still subscribes to the old event names and reads the old payload shape, the project fails to compile. The view should keep reporting dependency downloads, failures and part installations in its progress label and details log, just as it does now.

Today this view wires itself to the managers in its subscribe method and detaches in a matching unsubscribe method. It hooks OzDownloadManager's OnDownloaded and OnDownloadFailed, and OzInstallManager's OnSoftwareInstalled and OnSoftwareInstallationFailed, along with several events whose names have not changed. OnItemDownloadFailed expects an OzEventArgs wrapping a KeyValuePair of OzDownloadItem and string. It takes the item from e.Item.Key and the error text from e.Item.Value. If the item is not an OzDownloadProductSoftware, or is not one of the tracked _dependencies, it returns early. Otherwise it sets the label to "Dependency download failed." and logs an error line.

The managers now expose OnDownloadComplete, OnPartInstalled and OnPartInstallationFailed. The download-failed event now uses the two-argument OzEventArgs<OzDownloadItem, string>, which has Item1 and Item2. That two-value form already shows up elsewhere, for example OnProductLoadFailed with OzEventArgs<OzProduct, string>. The old names and the KeyValuePair signature no longer match, so this file has to follow them.

I'll keep the handler method names and change only the event names in both the subscribe and unsubscribe blocks, so the two stay symmetric. I could add an adapter that rebuilds a KeyValuePair, but that only keeps the old shape alive for no benefit. Instead, OnItemDownloadFailed takes the two-argument args directly and reads Item1 for the item and Item2 for the message. The early returns and the messages stay as they are. The comment saying a failure does not advance the bar still holds, because the handler still only changes the label and the log.

The other handlers on the renamed install events, OnItemInstalled and OnItemInstallationFailed, also need checking. Their parameter types must match the delegates of OnPartInstalled and OnPartInstallationFailed. If those event payloads changed shape too, the compiler will show it and I'll adjust those handlers the same way. OnItemDownloaded needs the same check against OnDownloadComplete. The subscribe and unsubscribe lists must stay exact mirrors, or a handler will stay attached after the view goes away.

A test should raise a download failure for a tracked dependency and check that the label reads "Dependency download failed." and that the details log gets an Error entry. That entry should contain the product's NamePlusVersion followed by the error text. A failure for a non-dependency, or for an item that is not an OzDownloadProductSoftware, should change nothing. After unsubscribing, raising any of the renamed events should no longer reach the view.